The item property form's event handlers cannot work through the item property interface alone. Each time they load the document from the form, run the pre-add or pre-update check, or push data back to the form, they cast the object to the concrete UI bean class. This ties the handlers to one implementation, hides the real contract, and fails at run time with an invalid cast if the factory ever returns a different implementation. The handlers should do all of this through the interface they already hold, with no change in user-visible behaviour.

Today every handler creates the document with UdoFactoryClass.CreateDocument and immediately casts it with `as IItemProperty`. The add, update, load and delete paths then cast the same object again to API.Core.UIUDOBean before calling LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate or LoadToForm. CanDelete and ErrorDescription are already called straight on the interface. So the form-binding methods are the only ones that need the concrete type. The interface declares what the handler works with, yet the cast leaks the base class into the UI layer.

The cause is that the form-binding methods are not reachable through the interface. I would rather widen the interface contract than keep the casts. It is tempting to declare the variables as UIUDOBean instead, but that only moves the coupling and loses the item-property-specific members. Probably the item property interface, or an interface it inherits, has to declare these four methods so the calls compile without the cast. I still need to check where that declaration belongs. The same pattern shows up in the ingredient classification type, ingredient classification and inventory register handlers, and I want them consistent. One of those also casts to IUDOBean just for CanDelete, which the cleanup removes as well.

Behaviour has to stay the same. The false-returning pre-add and pre-update checks still show the error via StatusBarTools and cancel the event. The pre-update path still calls SetBubbleEvent(false). LoadToForm still runs after the empty catch in the update handler, before the reload flag is set. The freeze calls and their ordering are left alone. One edge case is a null from the `as` conversion. Before, the cast of null yielded null and the call threw a null reference. Now the interface call throws the same way, so nothing new appears there. The one real difference is an implementation that satisfies the interface but does not derive from UIUDOBean. It used to throw an invalid cast and now works, which is the point.

A test should drive each handler with a document whose LoadToFormBeforeAdd or LoadToFormBeforeUpdate returns false. It should check that the add-error or update-error message is shown and the event is cancelled, and that CanDelete returning false still blocks deletion. A double implementing only the interface, not the bean base class, should pass through load, add, update and the after-load refill without any cast failure.